On this date/time form control, disabling and then re-enabling it makes both the date picker and the time picker visible, even when the current Format uses only one of them. After re-enabling, the control should show only the pickers its Format calls for.

The Format setter handles the per-format layout, but only while the control is Enabled. OnEnabledChanged hides both pickers when the control is disabled, so OnPaint can draw their values, and on re-enable it sets both dateTimePickerDate.Visible and dateTimePickerTime.Visible to plain Enabled. A date-only or time-only control therefore gets its unused picker back after any disable/enable cycle. I could re-run the Format setter's layout from OnEnabledChanged, but that repeats positioning work that visibility alone doesn't need. Instead I'll test the EFormat.Date and EFormat.Time flags against Format for each picker and AND that with Enabled.

The comment in the Format setter says OnEnabledChanged ignores Format, so that comment has to be updated. The setter probably still sets visibility itself for the enabled case; I should check that the two paths agree. A test should cover a date-only and a time-only format through disable then enable, checking that only the matching picker is visible, and a combined format where both pickers come back.